The FTCompare helpers that code throughout the project leans on are known only by opaque names such as _f2fd3_, _f2fca_ and _f2fc7_. Reading a call like FTCompare._f2fd3_(a, b) gives no hint that it measures distance or compares colours. That makes polygon-joining, colour-swapping and drawing logic hard to review or change safely. The helpers should carry names that say what they do, and every caller across the project should use them. Behaviour must stay exactly the same.

In this file two of these helpers appear. One is the polygon-joining block, which uses _f2fd3_ to compare how far the second-to-last or second point of a found polygon lies from the new segment's endpoints. It appends or inserts the pair accordingly, in an order that depends on which endpoint was matched. The other is the bitmap colour swap, which uses _f2fca_ to return a clone early when col1 and col2 are equal. From how the calls are used, _f2fd3_ is a point-to-point distance and _f2fca_ is a colour equality test. The other callers back this up: one compares colours against Color.Transparent, and one divides an arc's original chord length by the new one.

I'm choosing to rename the methods on FTCompare itself: _f2fd3_ becomes Distance, _f2fca_ becomes ColorEqual, and _f2fc7_, used elsewhere for a point-match check, becomes NearlyEqual. The alternative would be to add commented wrappers or local helpers in each file. That leaves the cryptic names alive and gives two ways to spell each call. A straight rename keeps one definition and moves all callers in one step.

Because it is a rename, every call site across the project must switch at once or the build breaks. That includes the pin-stub code, the dimension-editing code, the polygon drawing and the colour-override code. Related cryptic types such as _f2e83_ get the same treatment as LineCapStyle, and so does _f26b1_ as RotateCoordinate. I need to check that nothing reaches these members by reflection or by string name.

The main risk is mapping the names wrongly, for example swapping Distance and NearlyEqual. I'll confirm each mapping against its definition before renaming. Tests should show that polygon merging still adds the points in the same order, and that swapping equal colours still returns a clone. The build itself proves the rename is complete.